The scene builder that assembles the kitchen test scene no longer matches the game. Its interaction hints use bare labels such as "Pick" or "Open" where the cursor UI looks up terms under an "Interact/" category. Water in the scene can catch the highlight ray and block food and buttons behind it. The world buttons are flat counter-top areas for cutting, cooking and serving, where only the stove front and the recipe should be clickable. Views also still get a phone-camera setup. The generated scene should mirror the real one, so that scene tests exercise what players actually get.

Right now the builder's `View<T>` helper makes two Cinemachine cameras per view. A local `VCam` function creates a " VCam" at priority 10 and a " Phone VCam" at priority 15, assigns them to `view.vCam` and `view.vCamForPhoneCam`, and sets `view.shouldShowPhone` from an optional `showPhone` argument. Only the eating view passes false. The view classes have probably dropped the phone-camera overlay, so I'm cutting the helper back to a single inactive " VCam" assigned to `vCam`, with no priority set here. The `showPhone` parameter and the eating view's `false` go with it. I still need to check that `BaseView` no longer declares `vCamForPhoneCam` or `shouldShowPhone`, and that nothing else in the builder touches them.

The hint strings are the most visible mismatch. Every `Hint(...)` call takes a name, an `OperationButton` and a term. The builder passes plain words, and those are probably looked up as localization keys that live under "Interact/". I'm prefixing the terms for food tasting, putting back, rotating, picking, dragging, putting down and examining, for the placer pick and put-down, and for the fridge open and close hints. The world button terms become "Interact/Cook" and "Interact/Read". I'm keeping the button assignments and the `true` flags exactly as they are, so only the term text moves.

The world buttons also need reshaping. There are currently four box colliders: "Cutting Area", "Stove Area", "Serving Area" and "Recipe Paper". The last goes to the refrigerator view, and the list ends with the refrigerator itself. The game now treats the stove's front, below the knob, as the way into the pan view. So "Cutting Area" and "Serving Area" go away, and "Stove Area" becomes a "Stove" box at (1.2, 0.7, 0) with size (0.5, 0.25, 0.05), still leading to `fryPanView`. The recipe paper and refrigerator entries stay. The comment above the `Button<T>` helper has to describe the new layout. Cutting and serving are then reached only through the global view's dolly track, which the `nearestGlobalCamTrackPos` loop still handles.

In `worldClickManager`, `highlightRayIgnoreLayers` currently ignores `DragPlane` and `IgnoreRaycast`. Any water surface would therefore intercept the highlight ray. I'm adding `Layers.Water` to the mask. That assumes the constant exists in `Layers`, which needs a look.

The cutting view's board-rotate hint is tied to a fix in `CuttingViewManager.OnSetActive`. That method passed `cuttingBoardRotateInteractable` as its own toggle state, which is wrong, and it now passes `toActive`. The builder currently sets that field to a middle-button "Rotate" hint. Since the cursor would now actually show it on activation, I'm dropping that assignment rather than converting its term. I need to confirm that `CursorUIController.ToggleInteractable` tolerates an unset interactable, or that the field gets its value elsewhere. Otherwise entering the cutting view in the generated scene would fail.

A scene test should pin down several things. Each built view has exactly one virtual camera child, and it is inactive. The only world buttons are the stove, the recipe paper and the refrigerator, and the stove leads to the fry pan view. The highlight mask includes Water alongside DragPlane and IgnoreRaycast. Hints for food, placer and fridge carry "Interact/"-prefixed terms. Finally, activating and deactivating the cutting view runs without errors in the built scene.